In the vMix preset importer, the comment above the OverlaySettings/CategorySettings and shortcut handling says these are outside "this release's" scope. That makes it sound like temporary, release-bound work. It should plainly state the actual behaviour: these parts are not imported, and a warning is raised when they are present.

In VmixPresetIceAktarici, after the master audio mute state is read, the code looks at the OverlaySettings element. If that element exists and has children, it adds the ia_overlay warning to s.Uyarilar. It then counts Shortcut descendants under Shortcuts. The comment above this block says these contents are "outside the scope of this release". That ties the comment to a release timeline that will go stale. It also reads like a TODO rather than a description of what the importer actually does, which is to skip these parts while telling the user about them.

I'm only rewording the comment so it says these contents and shortcuts are not imported, and that their presence is not silently swallowed but produces a warning. Behaviour doesn't change at all. The warning logic, the Dil.T key and the shortcut counting stay exactly as they are, so no test needs adjusting. Nothing else has to change alongside this.